After the clock advance passes its 23:00 step, the next day's weather rows keep 'undefined' in all four outlooks. The rows extending into that day should get real outlooks, without any weather sequence number being written twice, so the following missions show usable forecasts.

At the 23:00 step, frmMain calls isExtendWeather, and its return value is ignored. When a row exists at dtStart, isExtendWeather loops subIncrementWeather from the hour before the last stored row until the rows reach 48 hours past dtStart. Each of those calls has a CampaignDate near the end of the table, so it only recomputes outlooks for the last stored row and the first 23 hours it appends. The hours between dtStart and the old last row, the next day included, keep 'undefined'. Appending after the last row did prevent duplicate sequence numbers, but at this cost.

I want subIncrementWeather called from dtCurrentMissionTime, so that it recomputes the outlooks for the 24 hours after it. That needs subIncrementWeather to read up to 48 stored rows rather than 24, so the last row it reads is the table's last row. When 48 rows are read, it should append nothing. The 72-slot arrays still hold 47 rows plus 24 generated ones. isExtendWeather keeps its existence check and defers to subIncrementWeather, and its comments and the header comments of subIncrementWeather need rewording.

One case still needs a look: how subIncrementWeather behaves when no row exists at that hour, because frmMain will now call it without the check. A test should count 24 rows on 16 June with an undefined outlook before the advance and 0 after. It should also assert that no sequence number is duplicated and that the maximum sequence number is 194206172300.